On REP firmware 5, the clock identifies an employee's biometric templates by CPF, not PIS. Today, templates that HR sends for such a device (and later removals for the same device) are handled as if the id were the PIS. The templates end up under the wrong identifier on the REP, or are never matched. The REP should store the templates under the employee's CPF when its firmware is version 5. A later deletion from HR should then actually remove them from the clock.

In both places where the code builds a RepBase for template work, one feeding GerenciadorTemplatesBio and one feeding GerenciadorTemplatesBioRepPlus, the object gets IP, port, keys, passwords and the responsible CPF. It is never told which firmware the device runs. The template managers probably branch on RepBase.VersaoFW to decide whether to key by PIS or by CPF. Since that value is left unset here, they fall back to PIS behaviour. Separately, when the template list is matched to employees, empBio gets IdBiometria and Pis from the item, but its Cpf stays empty. So even a firmware-aware path would have no CPF to use.

I set VersaoFW right after constructing each RepBase, taking the major number from entRep.VersaoFWCompleto. The string may be null, empty or odd, so I coalesce null to an empty string, split on '.', and int.TryParse the first piece, using 0 on failure. That keeps unknown versions on the old path and never throws. Because the same two lines go in both builders, the two template managers see the same version. I also copy item.Cpf into empBio next to Pis. IdBiometria still comes from the PIS, so code keyed on it stays as it is. Whether the managers pick Cpf over IdBiometria for firmware 5 still needs a look.

The test should push templates from HR for a firmware-5 device. It should check that they are listed and readable under the first employee's zero-padded CPF. Then, after the matching delete command, it should check that one row is queued in TemplatesEnvioRep and that the CPF disappears from the REP's list.